The endpoint's protocol-sending methods still name the message base type through the Protocols sub-namespace. Message classes and callers should be able to use that base type directly from TELRELIN.Network. Until the endpoint agrees, the project will not build and protocol round-trip tests cannot run.

At present SendProtocol and SendProtocolAsync take a Protocols.ProtocolBase, a name that resolves relative to TELRELIN.Network. The message classes in TELRELIN.Network.Protocols.GameClient.GameServer, and test code that imports only TELRELIN.Network and that namespace, use a bare ProtocolBase. They also call its static UnpackProtocolID and read ID, Data and UnpackedIndex. So the base type should probably sit in TELRELIN.Network itself. Once it does, Protocols.ProtocolBase no longer points at anything, and these two signatures break.

I could add a using alias or keep a copy of the type in the old namespace. But a plain ProtocolBase already resolves from inside TELRELIN.Network, so I drop the qualifier and leave the method bodies alone. I still need to check other files in the project for the old qualified name. A test should send one message each way between a client and an accepted server endpoint and check that the fields arrive unchanged.